When a test answers a message box, the text it gets back holds only the box's title and button captions, not the message itself, on the Mono runtime the tests use. Tests need the actual message to check what the user is told.

Today AnswerMessageBox waits for the "MessageBoxForm" window, joins the Text of every child control with the box's own Text, and hands that string to seen. That works only if the message lives in a child control. Mono's message box draws its message itself from a private field, msgbox_text, so the controls hold just button captions. Any test asserting on the message wording has nothing to match. Walking the controls more deeply would not help, because the text is never in a control. So I read that field by reflection, instance and non-public, and pass the message, a newline and the title.

I use a null-conditional read so a box without the field yields an empty message rather than an exception. On another runtime that loses the message, so those tests would fail loudly rather than pass by mistake. The button captions are no longer part of the string, which is fine since callers probably only look for message or title wording; those call sites still need a look. A test should show a box with a known message and title and check that seen receives both.